The smile popup misbehaves when the user has no recent smiles. It should open on the built-in smiles tab, but it stays on the empty recent tab, which looks broken the first time someone opens it. The built-in tab also has no fixed set of smiles that its content can show. Wanted: a fixed set of common emoji on the built-in tab, and the popup opening on that tab whenever the recent list is empty.

In UserControl_Loaded, after UpdateRecentSmiles, the code sets SmileTabControl.SelectedIndex = 1 when RecentSmiles is empty. At that moment no tab has been added yet. The recent-smiles Product and the "MicroVKSmiles" Product are only added on the next lines. Selecting index 1 on an empty TabControl probably does nothing, so once the items arrive the first tab (the recent one) ends up selected. My fix is to move the check below the two Items.Add calls, so index 1 exists when it is selected. It stays above the awaited Store.GetProducts call, so the choice is made before the network call and does not depend on whether store packs load. The guard `RecentSmiles?.Count = 0` yields Nothing when RecentSmiles is Nothing, and VB treats that as False. In that case the popup still starts on the recent tab. I keep that behaviour as it is and change only the ordering.

For the tab's content, I add a shared read-only String array, MicroVKSmiles, holding a fixed set of common emoji. Its name matches the tab's type string. Whatever template renders a Product of type "MicroVKSmiles" probably needs to bind to this array, and I still need to check that. Tests should pin down two things. The array must be non-empty. After Loaded, the selected index must be 1 when the recent list is empty and 0 when it has entries.